When a package with changed schemas is saved, only the schema metadata is recorded. The C#, JavaScript and LESS content of each modified schema is never handed to the configured schema content writer, so the files it keeps fall behind the database. The save step also wipes the error list it shares with earlier steps, so a failure reported before saving disappears and the overall result can look clean. Saving should write each modified schema's source content whenever a content writer is configured, and must keep earlier errors. It should fail or roll back only for errors raised during the save itself.

Right now the per-schema save callback records each schema that is not deleted. It maps its UId to its id, puts it in ModifiedSchemas and raises OnSchemaSaved. Nothing passes its source streams anywhere. I want to add a helper that runs right after a schema goes into ModifiedSchemas. It does nothing when no _schemaContentSaver is configured. Otherwise it builds an ItemDescriptor from the schema and the package name. It then asks the IPackageContentProvider for the Cs, Js and Less streams and passes each non-null one to the matching SaveCs, SaveJs or SaveLess call. Each stream sits in a using block, so it is disposed even when the saver throws. A null stream is normal, since most schemas have only one kind of content, so a null is skipped and not treated as an error. Deleted schemas take the other branch and get no content written. Whether the saver should also remove their files needs a separate look.

The second problem is in the save operation. It calls ItemErrors.Clear() at the start, then checks ItemErrors.Any() to decide whether to roll back and what to return. If that collection also holds errors from earlier phases of the install, clearing it throws them away. I would rather take the count at entry and compare against it. The rollback then fires when the count has grown and continueIfError is off, and the result is true only when the count is unchanged. That keeps earlier errors visible and still scopes the decision to this call. I still need to check whether any caller relied on the clear to reset state between runs.

Tests should pin down three things. A modified schema with C# content reaches SaveCs with the right descriptor, and absent streams cause no calls. With no saver configured, the save still works. An error already in ItemErrors before the save survives it and does not by itself cause a rollback or a false result.